The `Show` method on `City2017GUIHUD` names its parameter `sterringType`, which is a misspelling of "steering". The name reads badly and is harder to search for alongside `City2017UserSteeringType`. It should be spelled correctly, with no change to what the HUD does.

`Show` takes the chosen `City2017UserSteeringType`. It records the left and right button positions and moves both panels to their hidden positions. When the type is `Wheel`, it deactivates `leftButton` and `rightButton`. The parameter is spelled `sterringType`, and the only use within these hunks is the `Wheel` comparison. Renaming it to `steeringType` in the signature and in that condition leaves the method's behaviour unchanged.

In C#, a parameter name matters to callers only when they pass the argument by name, as in `Show(sterringType: ...)`. Positional calls are unaffected. I still need to check callers for named arguments. I also want to look for the same misspelling in other fields, comments or parameters, including anything in other files that feeds this call, so the naming stays consistent. No behavioural test is needed. The useful check is that the project compiles and the HUD still hides the turn buttons for the wheel steering type.